Saving a screen as a PDF always goes silently into the fixed PDF folder. Users who file each customer's PDFs in different places want an option to be asked for the folder every time. The folder they pick should become the new default, and cancelling the picker should save nothing and say so in the status bar. Separately, when a licence key is refused, the user gets no clear feedback. The status message should then show the current licence state, and the app should stay in trial.

Today the screen PDF command writes straight into PdfSaveFolder, and the existing test only checks that the life-map and theme exports land there. I need a setting that makes the shell ask for a folder before each screen export. That means the folder choice has to come through something the test host can fake. In the test it is a picked-folder value on ShellHost, where null stands for the user cancelling. Going through the host rather than opening a dialog from the view model keeps the shell testable without UI. It also keeps the existing fixed-folder path unchanged when the option is off.

Edge cases follow from how the option behaves. When a folder comes back, the export must write there, and PdfSaveFolder must be updated to it so the next default follows the user's choice. The picked path may not exist yet, so the export probably has to create it. When the picker returns nothing, the command must stop before any exporter runs and put a message containing キャンセル in StatusMessage. The test should pin three things: the file's directory equals the picked folder, PdfSaveFolder now holds that folder, and after a cancel on a second screen (MailReadingPack) exactly one PDF exists anywhere under the host folder.

For activation, the current test only asserts that a bad key leaves the shell un-activated and in trial and writes no token file. I want the visible outcome covered instead. After ActivateLicenseCommand runs with a refused key, IsTrial stays true and StatusMessage equals LicenseState, so the user sees the same wording the licence panel shows. I still need to check how the command currently reports failure and route it to that text. I'll also rename both tests to describe the new behaviour.